The risk run start request uses field names that do not match the payload clients send. The discriminator is called Method instead of SourceKind, and the analysis payloads carry a "Request" suffix. The contract needs renaming so posted JSON binds correctly. It also needs a parameterless construction path for binders and serializers that require one.

Today RiskRunStartRequest is a positional record with a required Method string, a nullable Name, and five optional analysis payloads: ResearchRequest, HoldingsRequest, PortfolioRequest, LiquidityResearchRequest and LiquidityHoldingsRequest. Clients probably send SourceKind, FactorResearch, FactorHoldings and similar names, so those properties bind to null. I rename Method to SourceKind. I rename the payloads to FactorResearch, FactorHoldings, FactorPortfolio, LiquidityResearch and LiquidityHoldings, and I keep their types and null defaults. I also fix the summary comment so it names SourceKind as the only non-null member.

Some deserializers and binders need a parameterless constructor. I add one that chains to the primary constructor with null! for SourceKind, so SourceKind is only non-null once binding has filled it in. Every caller that builds this record or reads Method or the old payload names still needs a look and an update. The related rename of the research asset type to FactorRiskResearchPosition goes in at the same time. A test should post JSON using the new names and assert that SourceKind and each payload bind.